The Act! 2010 export layer does not build against the code that uses it. The API classes call the shared base with argument names and overloads it does not offer. They call the link helpers without spelling out a lookup type, and they map fields without stating a read or write direction. `ExportTypeEnum` also resolves ambiguously.

I want these call sites to compile as they are written and to behave sensibly. Link export should use whatever link type the linked API actually works with, so that name links still carry names. Existing explicit callers should keep working.

Today the link helpers in the base class, `UpdateAndRetrieveNewLinks` and `RetrieveQuaberiaLinksFromActLinks`, take `InnerQuaberiaLookupType` as a generic parameter. No argument carries that type, so C# cannot infer it. The group API calls `RetrieveQuaberiaLinksFromActLinks(rtnVal.History, _quaberiaActHistoryApi, ...)` with no type arguments, and that fails to resolve.

The lookup type matters at runtime. In the `LinksOnly` branch it decides which `Link` instance is created. It also decides whether the `QuaberiaActApiSearchableBase` check passes, which is what lets a `NameLink` get its name filled in. So I cannot just default it to `Link` at compile time.

I am adding overloads without the lookup parameter. They work it out from the API object that is passed in. They walk the runtime type's base chain looking for `QuaberiaActApiSearchableBase<,,,>` and take its second generic argument; otherwise they fall back to `Link`. They then invoke the existing full-arity method through reflection, with that type inserted in second position.

The obvious alternative is to write the type arguments out at every call site. That is many edits across API classes, and each one is easy to get wrong in a way that silently loses name links. Putting the decision in one private helper, `InvokeWithLinkType`, keeps it consistent.

The helper needs some care. It picks the target by name, generic-argument count and parameter count. The new overloads have fewer generic arguments than their targets, so they cannot select themselves. It searches instance non-public methods, which covers these protected members. It unwraps `TargetInvocationException` with `ExceptionDispatchInfo`, so callers see the original exception and its stack. A lookup type that fails the `Link, new()` constraint would make `MakeGenericMethod` throw. I expect every searchable API's second argument satisfies that, but it is worth a check.

The translating overload takes an `IEnumerable` of the Act! return type. It copies that into a `List`, substituting an empty list for null, so it fits the existing six-type-argument overload that expects an `IList`.

Field mapping has the same kind of gap. Some callers pass no direction. For the descriptor form, I add an overload that forwards with the direction set to write. For the delegate form, the overload also accepts `validzRequired` and `treatDefaultAsIgnoreable`.

With `treatDefaultAsIgnoreable` set, the mapping returns early when the Quaberia value is null and the Act! value equals its type's default. This avoids reading an empty Act! value into the object. Otherwise it forwards as a write. `validzRequired` is accepted so the call sites compile, but this overload does not act on it; that deserves a follow-up look.

The rest is signature alignment. Parameters on the existing link helpers and on `AssignType` get the names callers probably pass by name, for example `quaberiaLinksRepo`, `GetActLinks`, `LinkExportSetting`, `contactsToKeep` and `contactLookup`. The behaviour of these methods is unchanged.

`IsValidActId` touches no instance state, so it becomes static. The constructor becomes protected so derived types can construct the base. A `using` alias pins `ExportTypeEnum` to the Settings namespace, because another imported namespace probably defines the same name. Sibling files need matching fixes: `readActValue` replaces `updateValue`, `LinkedExportTypeEnum.None` replaces the old enum, and the renamed object-type and result-code members are picked up. These need to land together.

A test should pin down several things:
- A non-searchable API resolves to `Link`, and a searchable one resolves to its own lookup type, with `NameLink` names populated under `LinksOnly`.
- An exception thrown inside a link helper surfaces with its original type, not a `TargetInvocationException`.
- A null enumerable from the translating delegate yields no links.
- With `treatDefaultAsIgnoreable`, a null Quaberia value and a default Act! value leave both sides untouched.